The ribbon setup code for the MAJ import/export pull-down creates a ContextualHelp object in a local variable for each button, uses it once on the next line, and never touches it again. Three single-use locals (ch, chImport, chExport) add noise to an already long routine. I'd like this tidied so each help assignment reads as one step. The help topic IDs and the button behaviour must stay exactly as they are.

Right now the method builds the pulldown button data and then two push buttons, Import and Export. For each one it assigns a ContextualHelp of type ChmFile to a local, then passes that local straight to SetContextualHelp. The locals are never read again. Their names are also uneven: the first is just ch, while the others are chImport and chExport. This is purely a readability cleanup. Nothing is actually wrong with how it behaves.

I'll construct each ContextualHelp inline inside the SetContextualHelp call and drop the locals. I'm deliberately not pulling the three calls into a helper that takes a topic ID. It would save little, and it would hide that the first call goes to pulldownButtonData, before the button is added to the ribbon panel, while the other two go to push buttons. I also want to keep the calls in their current places, so the pulldown's help is still set before ribbonPanel.AddItem runs.

The topic strings HID_IMPORT_EXPORT_FAB_MAJ, HID_IMPORT_FAB_MAJ and HID_EXPORT_FAB_MAJ must move across unchanged. The existing comment about how help IDs are looked up still applies and stays. No other code needs to change. The only thing worth checking by hand is that F1 on the pull-down and on each button still opens the same topic as before.